The stored rank record only remembers the rank of the most recent ending. Every plain ending writes "D", so a player who reached "S" and then finishes an ordinary ending loses that "S". The record should keep the best rank ever reached, and a worse rank written later should leave it unchanged. Anything that reads the rank, such as unlocks or display, should see the player's real best result.

Right now the _flag_Rank setter just calls PlayerPrefs.SetString(PREFS_KEY_RANK, value), so the last write always wins. The comment at the top of the class says it is "the rank of the last ending". NOVELCLEAR sets "D" for every plain ending, so any earlier better rank gets overwritten. I don't want to push a comparison into every caller. I'd rather make the setter itself keep the maximum. Then callers stay as they are and only the meaning of the property changes. The getter stays a plain read.

The ordering is the string "SABCD": a lower index is a better rank. The setter reads the stored value. If the stored value is empty (no ending yet), it writes unconditionally. Otherwise it writes only when the new index is strictly smaller, so an equal rank is a no-op. One edge case is a value outside "SABCD": IndexOf returns -1, which compares as better than anything, so a stray value would overwrite. Callers probably only pass "S".."D", but that is worth keeping in mind. I'll update the class comment to say "best rank reached". A test should check that "S" followed by "D" keeps "S", that "D" followed by "B" becomes "B", and that the first write on an empty record is stored.